Two comments in TmspReportePersParam refer to a method called "Initializar", but the method is named Inicializar. Readers who search for the name the comment gives find nothing. The comments should name the real method so they can be followed to the code they describe.

Two comments in TmspReportePersParam name "Initializar". One is in the tmppaSiNo branch of CargarParametroEnControl, which compares its misconfiguration check with the ones in Initializar and CargarControlEnParametro. The other is in the constructor, which explains that LstParam is created early so Initializar and ConfigurarLista can write to it. The method is actually called Inicializar, in the Spanish form the rest of the codebase uses. The misspelling makes the cross-reference useless for grep or go-to-symbol. I am only correcting the name. The rest of each comment still describes what the code does: the branch throws a TmspException with code 1 instead of 0, and the constructor creates a new TmspReportePersLista.

Nothing about behaviour changes, so no test applies beyond a build that still compiles. It is probably worth searching the project for any other "Initializar" in comments or identifiers. Other controllers are having their comments cleaned up at the same time, but they do not mention this name.